When contacts come from the local service, the facility's own contact rows reach the screen with an empty name. Those rows keep the name in DisplayName. Personal, company and care-provider contacts should all show that name the way the other sources already do.

The static constructor of ContactsProvider calls RegisterMappings and then hooks Reset to the session-reset and facility-changed events. ContactInfoNS rows from the local service carry the contact's name in DisplayName. The view models PersonalContact, CompanyContact and CareProviderContact expect it in Name. Nothing bridges the two, so the mapped contact comes out nameless. I add a post-mapping step for each of the three targets that copies DisplayName into Name. I put it right after RegisterMappings so it builds on whatever those mappings already do, rather than rewriting the general registration. My guess is that RegisterMappings is shared with other sources where the name mapping already works, so I leave it alone.

All three kinds need the step. Missing one would leave that category blank. A test should map a ContactInfoNS row into each view model type and check that Name equals DisplayName. I should still check whether Mapper.Register replaces a registration RegisterMappings already made for these pairs.